An EU4 scripted-effect token such as $EFFECT$ that is the very last token in a file does not parse correctly. Today the parser looks ahead for an equals sign that isn't there. Such a token should be read as a scripted-effect block, and writing the document back out should keep the token.

In the literal branch, the parser treats a token wrapped in dollar signs as an EU4 scripted-effect block when the next token is not an equals sign. It checks this by calling lexer.PeekToken(parent) with no guard. When the dollar token is the last one in the file, nothing is left to peek at. The peek probably fails or returns something meaningless, and a valid trailing scripted effect breaks the parse.

I'll guard the lookahead with lexer.EnsureQueueCount(parent). If the queue can't be filled, there is no equals sign, so the token is a block. Short-circuiting the existing condition keeps every other case unchanged. It also avoids a special end-of-input token or a try/catch around the peek.

The test parses "a = b" followed by a trailing $EFFECT$. It asserts that the element carries PdoDocument.PdoEu4ScriptedEffectBlock in its Metadata, and that serialising the document still contains $EFFECT$.